When the 30-minute clock runs out in a Customer Order game, nothing tells the players they lost. The Standard game shows the "Oh no!" screen, but the customer order variation should show it too, with its own reason: "The customer didn't receive the completed customer order in time." The one-peer tests should check both variations and their explanation text. Some of the link-passing tests also assume the receiving station always has room on its belt. They should still pass however the links happen to be dealt.

Today the clock branch in `ChainGameManager` only stops the timer and clears `playing`. The standard game checks its win conditions every frame, so it still reaches the lose screen. The customer order game never does. I'll call `CheckWinConditions` right there when the variation is `GameVariation.CUSTOMER_ORDER`, leaving the standard path alone. Calling it for both variations would probably evaluate the standard game twice in the same frame.

In the tests, I'll turn `StandardGameIsLostWhenTheClockRunsOut` into a loop over both choices, each paired with its expected message. The assertion will compare the title and `Win Lose/Info` as a tuple, so a failure shows both strings. It will keep checking that no `Node 1/Complete` marker appears. Each pass starts a fresh game with `Play.Game(choice, 2)`, and I need to confirm that restarting inside one test leaves no state behind.

The link tests are fragile. The belt now keeps empty slots, and the way links are dealt means a target belt may already be full. Judging by the checks I'm about to write, the limit is probably four. Where the test sends from station 2, I'll aim at station 1 if it has room, otherwise station 3. I'll assert that the count at the chosen target grows by one over `full[to - 1]`.

In the lifesaver cord test, station 1 and station 3 may both be full. In that case I first pass a link from 1 to 2 to make room. Then I pick 3 if it has room, otherwise 1, and send from the other end (`4 - to`). The test must pin down that the target ends with exactly one more link.

Separately, `ChainPlayer` must count only non-null belt links. A player holding the order card should not get the "no links" notice.